Refreshing a rule's description from its stored filter data goes wrong when none of the stored filters resolve: the refresh relies on a failing write inside the dialog. In that case the rule should quietly end up with empty data and an empty description.

Today UpdateDataDescription pushes _data into the rule dialog with SetData and immediately pulls it back with GetData to rebuild _dataDescription. When several items are stored, only the last resolved one survives. When no filter resolves at all, the doc comment admits that the write fails inside GetData and Data ends up empty. So the no-match case depends on a failure path in GetData, and it is unclear what happens to _dataDescription there.

I'd rather check first. Between SetData and GetData I call ValidateSelection(false) on the dialog. The false argument probably means a check without user-facing feedback. I only call GetData when the check passes; otherwise I set both _data and _dataDescription to empty strings explicitly. This is better than catching whatever GetData does on failure, because it states the intent and keeps the description consistent with the data. A second rule class has an identical UpdateDataDescription and needs the same change, and I'll update the doc comment to match. A test should cover two cases: a rule whose stored filter no longer resolves should come out with empty data and description and no error, and a valid rule should still get its description rebuilt from the current filter name.